The monster editor's scene interactions can't be exercised in the headless test host. In the editor, a picked monster should follow the cursor over the ground. A left click should place it there: fully opaque, listed in the left-hand map list, and included in the export beside the map's existing monsters. A new pick of the same kind should then follow the cursor. Holding Q should turn the pick 5 degrees per frame. Escape should drop the pick. With nothing picked, clicking a placed monster should pick it again. We need this flow working and covered, so regressions in placing monsters are caught.

The existing monster editor tests drive the panel only through its UI: they open it with OpenMonsterEditor, tap list rows and buttons with Tap and Row, and step the engine loop. Everything that happens in the scene itself goes untested. That covers following the cursor, placing with a click, rotating, dropping and re-picking. That side of the editor probably reads Input.mousePosition, mouse-button and key state each frame, and probably raycasts from the main camera onto the ground. The test host needs a way to set the cursor, hold keys and press the mouse button before any of that can be driven. So the host's Input probably needs settable mousePosition, SetKey and SetMouseButton. It also needs "down" and "up" edges derived from frame-to-frame changes. The editor's per-frame handling may need adjusting so it runs correctly under the host. I still need to check exactly what it reads.

I'll write the test in terms of the scene rather than screen pixels. The helper Over takes a world point and converts it with GameVars.mainCamera.WorldToScreenPoint. It then steps one frame so the follow logic runs. Click holds the button for one frame and releases it the next. A real click looks like that, and it gives any button-down check exactly one transition. Press holds a key for a given number of frames and then releases it for one. This lets rotation be counted precisely. At 5 degrees a frame, three held frames should move info.angle by exactly 15 degrees downward, compared with a small tolerance.

The assertions follow the user's story. I pick monster 3003 from the list and wait until its body model is Model_Marker01(Clone). I move the cursor four units beside the hero and expect the monster within 0.3 of that spot, since the ground raycast won't land exactly. After a click, the placed info should report hasCreate. Its material alpha should be 1, and it should sit in monsterDic and mapListView.dataList. currMonsterInfo should then be a new info with the same monsterId. The exported map_10000.txt should contain a row for 3003 with the position formatted to two decimals, alongside 3001 and 3002.

For Escape, currMonsterInfo should become null and the character should disappear from thingsContainer. The dropped info should also be absent from the map list. Re-picking means pointing at the placed monster's body, not its feet, so I aim one unit above its position. Otherwise the ray might hit ground and miss the character's collider. I should confirm that placed characters have something the pick ray can hit.

The test must not leak state into other tests. It resets Input.mousePosition to zero in a finally block. It removes its log listener there too, the same way as the existing tests. Any error or exception logged during the flow is collected and asserted empty at the end. That way a null reference in the follow or place code fails the test even if the visible assertions happen to pass.